Tellera.Common and the related hierarchy and core code are cluttered with casts that do nothing. XmlNode, XmlDocument and IDictionary are re-cast to types they already have. There are locals that are assigned and never read, and temporaries that are returned unchanged. This noise makes the XML and remoting helpers harder to read and review, and it draws compiler and analyzer warnings. Please tidy this code so it reads plainly and builds cleaner. Behaviour must stay exactly the same: the same SQL is executed, the same attributes are written, and the same hierarchy lookups happen.

Today the SQL helper runs the XSLT transform, casts the result's DocumentElement to XmlNode, and only then reads InnerXml. The path builder likewise casts an attribute to XmlNode before reading its Value, even though an XmlAttribute already has Value. GetParentType and the two-ply parent lookup both cast Hierarchy to XmlDocument. The TcpChannel constructor receives chanProps with an explicit IDictionary cast. GetParentType also declares a `result` string, copies type into it, and never uses it. I take these casts to be no-ops because the members they wrap are probably already typed that way. That is the whole reason to remove them. Before I drop each one I still need to confirm that Hierarchy really returns XmlDocument and that chanProps is declared as something that implements IDictionary. Otherwise the TcpChannel overload resolution could change.

I am not rewriting these helpers. The aim is readability without any change in behaviour. Null handling stays as it is. SelectSingleNode returning null, or a missing "name" attribute, would throw a NullReferenceException before and after, because a reference cast does not guard against null. The XPath strings, the exception catch around ExecuteSql and the attribute names all stay untouched.

The same cleanup applies in the hierarchy constructor's attribute reads and in the finder code. There the initialise-then-assign pattern becomes a single initialised declaration, and the `if (o == null) return null; return o;` shape just returns the lookup directly. No new tests are needed beyond the existing ones. Those existing tests should show that GetParentType, the parent-path XML and channel registration produce identical results, and that the build is free of the redundant-cast warnings.